When a field sets DetailInspectionOnOffPair, its paired key should point to the other member of the pair. Today it points back to its own side: with "ReadOn|ReadOff", the On column resolves to ReadOn instead of ReadOff, and the Off column (false or unset) gets ReadOn's partner wrong too. On/off detail-inspection columns therefore never link to their counterpart. Each column should resolve to the opposite name.

The lookup reads DetailInspectionOnOffPair, splits it on '|', and picks an element based on IsDetailInspectionOnColumn. Right now it takes index 0 when the flag is true and index 1 when it is false or unset. The surrounding comment says the key is meant to pick the other member of the pair, but by that rule "ReadOn|ReadOff" on the On column gives ReadOn, the column's own name. The intent is clearly the partner, so the two indices in the conditional need to be swapped. I'm keeping the bool? read without coalescing, so unset and false still behave the same, now both selecting index 0. Any rewrite of the condition is unnecessary; swapping the branches is enough. The comments have to be updated with it: the indices it names, the "Both still select index" note, and the example, which should now yield ReadOff.

One edge case moves. A pair with no '|' still throws IndexOutOfRangeException whenever index 1 is needed, but index 1 is now needed when the flag is true rather than when it is false or unset. A test should check that "ReadOn|ReadOff" resolves to ReadOff with the flag true and to ReadOn with it false or unset. It should also check that a pair without '|' throws only on the true path and otherwise returns the single name.